The message dispatcher in UIMsgReceive is hard to read because its locals have throwaway names: tmpmsg, tmpmsg8, tmpmsg14, arr4, tehour, tesecond, tmp1, num, tmpstr, str, tmpcontainboss, tmpCtr. The same name, tmpbsc, even holds a SiHuo in one case and a TreasureDig or TreasureItem in others. Reviewers have to trace each variable back to see what it carries. I want these locals renamed for what they hold: the target view, the parsed hours and seconds, the market count, and so on. The handler should read plainly, with no change at all to what it does.

The dispatcher switches on a message type and then often on `talkid`. Most branches build an `InterSource.Msgparam`, set `msgType` to a view id and pass it to `uiToui`. Others fetch a panel component and hand it `param["msg"]`. The logic is fine, but the locals are named by accident. `tmpmsg`, `tmpmsg8` and `tmpmsg14` differ only by a number suffix. `arr4` holds the parts of the offline claim message. `tehour` and `tesecond` look like typos. `tmp1` and `num` are the market count text and value. `tmpbsc` is reused for three unrelated component types.

The cause is simple: nothing in these names carries meaning. I want each one to describe its content. Msgparam locals become `attributeMsg`, `chongzhiMsg`, `kaifuMsg`, `offLineMsg` and `createCharMsg`, named after the view they target. Component locals take their type's name in camel case: `siHuo`, `treasureDig`, `treasureItem`, `fuli`. The parsed pieces become `claimParts`, `hours`, `seconds`, `countText`, `marketCount`, `msgValue`, `msgText` and `stateText`.

I could also restructure the repeated "new Msgparam, set msgType, uiToui" pattern into a helper. The code invites that, since the pattern recurs in several cases. I am not doing it here. A helper would change call shapes and mix a structural change into what should be a zero-risk rename. That would make review of a large, touchy handler harder. The existing comments about parsing, such as empty pieces being dropped, index access, and TryParse leaving zero, stay as they are. I am not altering behavior, so they still describe the code accurately.

The main hazard is C# scoping. All switch sections in one switch block share a single declaration space. So every new name must be unique across the whole enclosing switch, not just its case. `chongzhiMsg` and `kaifuMsg` sit in the same outer switch, and so do `hours`, `seconds`, `msgValue` and `msgText`. I still need to check that no other case in the same block already declares `hours`, `seconds`, `info`, `message` or `msgText`. A clash would either fail to compile or, worse, be hidden by an existing outer variable. The `tmpbsc` split is fine because each use sits inside its own `if` braces. Giving them distinct names removes any ambiguity anyway. Lowercase names like `siHuo` and `fuli` next to types `SiHuo` and `Fuli` are legal in C#. `fuli` also does not collide with the field `fuliPanel`.

Nothing else in the project should need to change. These are method locals, invisible outside the handler, and no other file references them. I must rename every use consistently. That covers the `out` arguments to `int.TryParse` and the assignment of `seconds` into `LittleMap.OffDeadTime`. It also covers the `stateText` switch, the `msgText` passed to both `SendMsg` and `EightDiagramsNotification.ParseMsg`, and `marketCount` passed to `SetSiHuoButton`.

A test should pin down that behavior is identical. The offline report path should still store the server seconds minus `mLoadtime` when `OffDeadTime` is zero, as in the 5000 − 40 = 4960 example. Later reports should keep the stored value. A leading "1" in the claim message should still clear `OffDeadTime` and send `EVIEW_ID_UI_OFF_LINE_ADD_2_CHAT`. The market message should still set the button count for a positive number and take the retry path for -1. Cases 8 and 14 should still forward `msg.param` unchanged to the recharge and kaifu views. Beyond that, a clean compile is the key check for the shared-scope concern.